When the host starts its own game server, a new character always skips the first-run tutorial, because the data file's start point is past it. We need a host command-line option, `--tutorial`, that makes new characters begin the tutorial, so the tutorial can be run and tested.

Today the argument loop in Main reads args in pairs and stops when `i + 1 < args.Length` fails. A lone flag with no value can't fit that scheme. A trailing option without a value is silently dropped, too. I'll let the loop run while `i < args.Length` and check for `--tutorial` first. It sets `tutorial` and steps `i` back by one, so the pair stride resumes at the next argument. Any other option that lands last with no value now prints "option … needs a value" and returns 2, instead of being ignored.

The flag only matters when the host stands up its own GameServer.Server. In that case I set `stand.world.data.player.tutorialStatus` to TutorialStatus.NONE before Start, so new characters start at the tutorial. With `--server` the remote server's data is not ours to touch, so the flag does nothing there. Tests already set the same field directly on the fixture. The host also needs the cutScene scenes registered and the tutorial prefabs filled in. A test should drive a new character from the battle through to cutScene0 and see GATCHAR saved.